Every view model that watches a native enum model for changes, such as CurrentlyEditing or Direction, carries its own static callback. Each callback casts the observer's owner back to the concrete view model type just to raise one PropertyChanged notification. This boilerplate is repeated across many view models and is easy to get wrong when copied. Observing a model and raising a notification should take a single readable statement.

Right now each view model calls Module1.NewObserver and passes the native model pointer, `this`, and the address of a private static unsafe method, for example OnCurrentlyEditingChanged or OnDirectionChanged. That method receives the raw IModelObserver and IObservableModel pointers and calls Module1.ReadObserverOwner. It casts the result to the specific view model class, such as WireframeLinePerpendicularManagerViewModel, and calls RaisePropertyChanged with the property name. The only per-class variation is the cast type and the name string. A wrong cast after copy-paste would only fail at runtime.

I'm adding a Module1.ObserveModel helper that takes the model pointer and a plain Action, so each site becomes a lambda like () => RaisePropertyChanged("Direction"). That lets me drop the static callbacks entirely. The helper still has to return the same ManagedObserver pointer, because the existing fields and destroy methods (DestroyEnumValueObservers, DestroyCurrentlyEditingObserver) keep freeing it. The delegate's lifetime now matters: the helper must keep it reachable for as long as the native observer lives and release it on destruction. Otherwise a GC'd delegate would be invoked later. I apply this to every view model using the old pattern. A test should fire a change on each native model and assert that exactly the right property name is raised, and that nothing fires after disposal.